When I pick a saved TCP/IP time recorder in the utilities grid, the port box shows 4370 instead of the port stored for that machine, for example 4371. The form should show each machine's own saved port, so editing or connecting doesn't silently use the wrong one.

When the selected row is a TCP/IP machine, the else branch calls TCPIOGroup, fills txtIPadd and txtPort from the row's IPAddress and Port cells, sets ConType to 2, and only then sets rbtTCPIP.Checked to True. If the radio button was not already checked, that assignment raises rbtTCPIP_CheckedChanged, which calls TCPIOGroup again, and that resets the port box to 4370. So the stored port gets overwritten after it has been shown. When the option was already checked, the event does not fire, which explains why the bug only appears sometimes.

I could suppress the handler with a flag or by detaching it. Reordering is simpler: check rbtTCPIP right after TCPIOGroup, then show the stored address and port. I'll update the comment to say why the order matters. The test should save a machine on port 4371, choose New (probably leaving the option on something other than TCP/IP), click the machine, and expect txtPort to read 4371.